On the map screen, when I move from an area that has many map-jump or lost-point markers to one with fewer, the leftover markers from the previous area stay visible in the wrong places. The map also breaks if a parent slot is left empty. Extra markers should be hidden, and empty parent slots should be tolerated.

The jump and lost-point markers come from pools, m_transMapJumpList and m_transLostPointList. The pools only grow: new markers are instantiated when eventColliderList holds more entries than the pool. The later loops size and place each marker, but when the index passes colliderList.Count or artifactList.Count they break out. Any markers past that point keep whatever state and position they had from the last time they were used. The comment even says extra markers are left untouched, which is exactly the stale display. The fix is to deactivate those surplus markers and continue, not break, so every pooled marker beyond the current count gets hidden on each refresh. I update the comment to match. Destroying the surplus markers would throw away the pooling, so I hide them instead.

Separately, the loop that hides m_transParents at the start dereferences every element. An unassigned slot would throw before anything is drawn, so I skip null entries there. A test should load an area with N markers, then one with fewer, and check that only the new count is active. It should also cover a parents array that has a null slot.